The control-wrapping properties in this form subscribe to events by first building a delegate into a local variable, sometimes with an explicit `new SomeNestedHandler(...)` naming a handler type declared on ProfileScreenSelector. The surrounding comments then spend their space explaining why that throwaway delegate still removes correctly. The result is noisy and harder to review. Each setter should read as a plain detach, assign, reattach sequence that names the handler method directly. Subscription behaviour must stay exactly as it is: one subscription per assigned control, none when null, and none left behind on a replaced control.

Every button setter here follows the same pattern: `EventHandler handler = btnX_Click;`, then `_btnX.Click -= handler` if the field is non-null, then the field assignment, then `_btnX.Click += handler` if the new value is non-null. The pssScreens setter does the same thing at larger scale. It builds four locals with explicit constructors of ProfileScreenSelector's nested handler types (PositionUsingCoordinatesSelectingEventHandler, SizePositionWizardVisibleChangedEventHandler, ProfileScreenTypeGroupEnabledChangingEventHandler, ProfileScreenChangedEventHandler), removes all four from the old selector, assigns, and adds all four to the new one. The setters are marked `MethodImplOptions.Synchronized`.

Nothing here is broken. The locals only add length. Removal works either way because a method group converts to a fresh delegate each time, and delegates with the same target and method compare equal. So writing `-= btnOk_Click` builds a delegate that matches the one added earlier, just as the local does. The explicit `new ...EventHandler(...)` in the pssScreens setter is the compiler's own conversion spelled out. An implicit method-group conversion to the event's declared type checks the same signature, so a mismatched handler still fails to compile. The comment describing that guard stays true without the explicit construction, so I'll drop it together with the four locals.

I'll use method groups directly in the `+=` and `-=` expressions. One alternative would be to keep a single cached delegate in a field per handler, but that adds state and gains nothing, since equality already makes removal work. Another would be to strip the setters down to the field assignment and rely on another mechanism to wire events. That changes behaviour, because the detach-before-reassign ordering is what stops a replaced button from still calling btnOk_Click. I'll keep the structure exactly as it is and change only how the delegate is expressed. That covers the null checks, the field changing only after every detachment, and the add order in pssScreens matching the remove order.

The edge cases stay the same. Assigning null detaches from the old control and attaches nothing. Assigning the same instance again removes then adds, which leaves exactly one subscription. On first assignment the field is null, so removal is skipped. With four events on pssScreens, each method group must go to its matching event. Swapping two with compatible signatures would compile and silently misroute, so I'll check each pairing carefully. Some of the comments mention "this fresh delegate" or "the removal on the next line". Those still describe the conversion correctly, but I'll reread them against the new code.

The same local-delegate pattern appears in a sibling file covering the web remote select manager's RunningChanging and the BaseOptionValue<bool> ValueChanged handlers. I'll convert those the same way so the project stays consistent. Other setters in this file that I haven't touched may still use the old form and need a look. Any with an explicit nested type should convert cleanly, as long as the event's declared delegate type accepts the method.

For tests, the invariant is the subscription count. Assign a button, raise Click, and assert the handler runs once. Assign the same button again and assert it still runs once. Replace it with a second button and assert that clicking the first does nothing while the second fires once. Assign null and assert neither fires. For pssScreens, swapping selectors should leave each of the four events reaching its own handler exactly once, from the new selector only.